The ball physics and spawning code is full of hard-coded gameplay numbers. These include the shot force of 7, the 15° minimum wall-exit angle, the start row 14 and start column 5, the 11-column grid width, the 96-unit row height, the 0.06 s gap between shots and the 20° minimum aim angle. The same values are repeated across the ball, ball manager and brick manager code. Tuning any of them means hunting down every copy, and a missed copy leaves the game inconsistent. Each tunable value should be defined once in the shared game-data class and used everywhere from there. Gameplay behaviour should stay the same.

Ball carries several tuning numbers inline. In its setup it builds the side-wall template vectors from Mathf.Sin and Mathf.Cos of 15° and -15°. OnCollisionExit2D compares the exit angle against 15 and -15 and then adds one of those templates times 7. The WallTop branch also re-applies a computed direction times 7. The stuck-ball nudge shoots Vector2.down * 7, and a bonus ball that is hit drops at Vector2.down * 7 * 1.5f. The first ball to land, and a dropping bonus ball, both snap to GD.CoordinateToPositionY(14). A ball that leaves the ±750 / ±900 bounds is reset with GD.SetLocation(this.gameObject, 5, 14).

BallManager uses the same 7 for volley force, 5 and 14 in CreateBall, and 0.06f for the firing interval. BricksManager loops to 11 columns, checks row 14 and moves rows down by 96. Nothing ties these copies together. If one site changes the shot force and another does not, balls would leave a wall at a different speed than they were fired, and a different start row would leave balls snapping to the wrong place.

My plan is to route every site through named members on GD. I want MinWallAngle, ShotFoccePower, StartPositionX, StartPositionY, MapWidth, BlockSize, ShotTime and MinStartAngle, with values matching today's literals. GD is already the place for grid coordinate helpers and logging, so it is the natural home, and every file already references it. I considered serialized inspector fields on each MonoBehaviour, but that would still scatter the values and would leave the managers with separate copies. BallManager's minAngle is a const, so MinStartAngle has to be a compile-time constant. I'll make the others consts too, which keeps the numbers identical.

I am not touching the 165 and -165 left-wall angles. They are really 180 minus the wall angle, but deriving them is a separate edit and I'm keeping this one mechanical. The same goes for the 1.5f drop multiplier, the 0.7f tween duration and the ±750 / ±900 bounds. In the brick manager I'll replace the literal 17 with (int)Brick.Type.Type18 so the comment and the value can't drift apart. The spelling ShotFoccePower is unclear but harmless. I'll keep one name and use it consistently. The comments that describe 14 and 15° need rewording so they no longer imply a fixed literal, though "15°" can stay as the example value.

Edge cases come down to the sign handling. I negate GD.MinWallAngle for the lower branches, so the conditions stay angle < MinWallAngle && angle >= 0 and angle > -MinWallAngle && angle <= 0. An angle of exactly 0 still takes the first branch. The negative template still comes from DegreeToRadian(-MinWallAngle). If someone later sets MinWallAngle to anything other than 15, the left-wall logic with its 165 limits won't follow, which is worth a note.

For tests, I would check that VectorTempletRightT and VectorTempletRightB still come out to about (0.966, ±0.259) at the current value. A side-wall exit at 0° and at 14° should snap to the upper template with force ShotFoccePower. The first ball should land at CoordinateToPositionY(StartPositionY), and an out-of-bounds ball should reset to (StartPositionX, StartPositionY). A full volley should fire one ball per ShotTime with the same results as before.